The Lua binding wrappers, such as the one for LuaFramework.Clipboard, are cluttered. Every callback declares a `result` variable, assigns it in each branch and in the catch block, and returns it once at the end. That makes these functions harder to read and review than they need to be. They should return their value directly from each branch, with exactly the same behaviour toward Lua callers.

Right now `_CreateLuaFramework_Clipboard` and `CopyTextToClipboard` each declare `int result` before the try block. They assign 1 or 0 on success, the constructor assigns the return of `LuaDLL.luaL_throw` when the argument count is wrong, and both assign the return of `LuaDLL.toluaL_exception` inside the catch. The single `return result;` comes after the try/catch. Nothing happens between the assignments and that return, so the local only carries a value to the end of the function. I'll return directly at each site instead. In C#, returning from inside try and from inside catch is legal, and the compiler still sees every path as returning. The same cleanup is going into the other generated wrappers, including CaptureUtils, LocalpushMgr and BadWordUtils, so all the bindings keep one style.

Behaviour must not change. The constructor still pushes the new object and reports one value. CopyTextToClipboard still pushes nothing and reports zero. An invalid argument count still goes through `luaL_throw` in the constructor and through `ToLua.CheckArgsCount` in CopyTextToClipboard. Exceptions are still turned into Lua errors by `toluaL_exception` with the same arguments, so they don't unwind across the native boundary. There is no finally block, so an early return skips nothing. A test should call `New` with zero and with one argument, and call CopyTextToClipboard with one and with two arguments. It should check the pushed count and that errors are raised as before.